The DAX dependency tracking misses several objects that hold DAX. A measure's KPI has status, target and trend expressions, but references made from them are not tracked. Renaming or inspecting a measure therefore never shows that its KPI depends on another measure, and the KPI cannot appear in anyone's "referenced by". Row-level security filters on table permissions are likewise outside dependency tracking. Every DAX-bearing object, including KPIs and table permissions, should report what it depends on, and KPIs should be referable under their measure's name. Then dependency views and rename fix-ups cover the whole model.

Today the KPI wrapper exposes its target, status and trend expressions as plain string properties, plus a description, an owning Measure and a CreateNew helper. It is neither an expression object nor a DAX dependant, so the parser never looks at those three expressions. TablePermission does implement IExpressionObject, so its filter expression is exposed as an expression. But it is not an IDaxDependantObject, so nothing records what that filter references. The result is that a measure used only inside another measure's KPI looks unreferenced. Renames and dependency views also skip row-level security filters.

I'm making KPI implement IDaxDependantObject so it gets a lazily created DependsOnList. The dependency test I'm writing also checks that a measure's ReferencedBy contains another measure's KPI. That only works if a KPI can sit in a list of referencing objects, so KPI also has to implement IDaxObject. Its DaxObjectName, DaxObjectFullName and DaxTableName just forward to the owning Measure. A KPI has no name of its own, and in DAX it is addressed through its measure. Because KPI derives from TabularObject, not TabularNamedObject, I have to implement the named-object members explicitly. The name comes from Measure?.Name, and the setter does nothing. CanEditName returns false. MetadataIndex is -1 since there is no collection index. Delete clears Measure.KPI, and RemoveReferences does nothing.

For expressions, the KPI lists StatusExpression, TargetExpression and TrendExpression in that order. Get and set switch on the property after calling Validate, so a property outside that set is rejected before the switch reaches the fallback branch. DefaultExpressionProperty is null: none of the three is obviously primary, and picking one would mislead editors that open the "default" expression.

TablePermission gets IDaxDependantObject in place of the IExpressionObject it declares now, along with its own DependsOnList. This probably only works if IDaxDependantObject itself extends IExpressionObject, as it seems to. Table is being reworked in the same way: it becomes a dependant for its detail-rows expression, with virtual expression accessors, and CalculatedTable drops its explicit IExpressionObject implementation. I still need to check that CalculatedTable overrides those virtuals for its Expression. I considered a separate interface just for KPIs, but reusing the dependant and DAX-object interfaces lets the existing ReferencedByList and DependsOnList machinery handle KPIs with no special cases.

Edge cases. A KPI detached from its measure would make the forwarding DaxObjectName properties throw; the Name getter guards with a null check but the DAX names do not. I think that's acceptable because a KPI is always created through a measure. Deleting a KPI through the named-object interface goes through the Measure.KPI setter, which I expect is undoable. The dependency scanner has to pick up the new dependants. Whatever builds the list of expression-bearing objects probably enumerates by type, so I need to make sure it walks measure KPIs and table role permissions.

Tests should pin down that a measure referenced from another measure's KPI lists that KPI in ReferencedBy, and that the KPI's DependsOn holds the measure. A table permission's filter should report its referenced columns. Changing an expression and then undoing should add and remove the matching ReferencedBy entries.